When the Gestor registers a consumed meal that had no booking, nothing is charged to the user. Such consumption should put one unbilled unit of the product into the user's shopping basket, so that it can be invoiced later. Its value should be the meal's cost when the meal is known, otherwise the product's base price.

CestoCompraProdutos is a basket line with refUtilizador, refProduto, Valor, Quantidade and Data. For now it only exposes things like the product description. The consumption wizard can turn an unbooked consumption into a consumed Refeicao at the product's price (AddConsumoSemMarcacao). It still needs a single call that records the matching charge, so I'm adding a static RegistarCestoCompra on the basket class. It takes the user, the product, the date and the optional Refeicao. Valor comes from refeicao.CustoRefeicao when a meal is given and falls back to produto.PrecoBase when it isn't. Quantidade is 1.

The method returns null when the user or product is null, and also when Insert does not return a positive result. That way callers can tell nothing was written. Putting the method on the basket class keeps billing data out of Refeicao.

A test should insert a line for an unbooked meal, read it back, and check three things: refUtilizador, a Valor equal to the product price, and Facturado being false. Facturado is probably false by default, but that needs a look.